The debug preferences screen leaves a drawer toggle attached to the activity's drawer every time its view is torn down. Because the drawer outlives the fragment's view, revisiting the screen stacks up stale toggles that keep reacting to drawer events and keep old fragment state alive. Once the view is destroyed, nothing from it should remain hooked to the drawer.

In OnViewCreated, PreferencesDebugFragment builds an MvxActionBarDrawerToggle as a local variable for mDrawer and registers it with the drawer. The toggle only serves as a listener and indicator flag, since navigation clicks go through a separate listener. Nothing ever unregisters it. The DrawerLayout belongs to the activity and lives longer than this fragment's view, so every view recreation adds another toggle, and the old ones still get drawer callbacks. To remove it later I need the reference, so the local becomes a field.

I'm tying removal to OnDestroyView because registration happens in OnViewCreated, which keeps the two symmetric. Pairing them in OnResume and OnPause would shift when the toggle is live. I look the drawer up again through Activity.FindViewById with a null-conditional, in case the layout is gone. If the branch that creates the toggle didn't run, drawerToggle stays null, and I still need to check whether RemoveDrawerListener accepts null. PreferencesFragment has the same leak and gets the matching fix. A test should create and destroy the view several times and confirm that the drawer ends up with no extra listeners and that the old toggle gets no drawer events afterwards.